On the estimate audit edit page, the detail grid cannot really be maintained. "Add detail" re-binds the grid without adding any rows, and "Delete detail" does nothing. Edits to the audited (reduction) amount are saved under a different view-state entry than the one the grid reads, so they are lost on the next postback. A negative amount is rejected with an alert, but only after it has already been written into the row. Users need to add the missing payment-visa lines without duplicates, remove a selected line, and edit amounts reliably, with the header total kept in step.

The page keeps its detail rows in ViewState["GViewData"] and its header in ViewState["FViewData"]. The handlers don't agree on what those hold. btnAddDtl_Click casts the grid data to List<tsbReceipt>, builds an empty tsbReceipt it never uses, and re-binds. The row type the grid actually holds is actEstimateAuditDAO.ModifyGVShowView, so that cast is probably the first thing that fails. The edit branch assigns data.ReceiptAuditMoney before it checks for a negative value. Because the row object sits inside the list held in view state, the bad value probably survives even after the alert and return. That branch then stores the list under "tsbViewList", a key the grid never reads back. btnDeleteDtl_Click has an empty body.

For adding, I want to re-read the detail rows for the current header through get_Modify_actEstimateAudit_GVData. The keys to pass are the header's year, the acmNo, acmNo1 and acmNo2 parts, the acvNo, acvNo1 and acvNo2 parts, acmNoPrv, and the pay year and number from ModifyFVShowView. I only append rows whose KeyArray isn't already in the list. The alternative is to rebuild the list from the database, but that would throw away amounts the user has already edited. Merging by KeyArray keeps those edits, and pressing add twice does nothing extra.

For editing, I move the negative check ahead of the assignment. That way a rejected value never touches the row, and the list is saved back under "GViewData". For deleting, I remove rows whose KeyArray matches txtKeyArray.Text trimmed. If the list is missing, or nothing matched, I show "尚未選擇要刪除的項目！" and return without re-binding. Otherwise I store the list, re-bind, and recompute the total.

All three paths should end the same way. lblAcpMoneyALL in FormView1 is set from the sum of ReceiptAuditMoney through DBConver.ToMoney, so the header total follows every change. Tests should cover these cases:
- Adding twice yields no duplicate KeyArray rows, and amounts edited earlier are kept.
- A negative amount leaves the stored value unchanged after the alert.
- An edited amount is still there after another postback.
- Deleting with an empty or unknown key gives the alert and keeps the grid as it was.
- After a delete, the total label matches the remaining rows.